If a streamed area is asked to open while it is still being unloaded, the request is silently dropped. The area disappears even though the player needs it. Opening a scene should bring it back after the in-progress unload finishes, without queuing duplicates.

Right now OpenScene enqueues a scene only when it is neither in m_loadSceneQueue nor in m_loadedScenes. Failing that, it cancels a pending unload if the scene sits in m_unloadSceneQueue. The gap is the scene that is actively unloading. It has probably left the unload queue already but is probably still present in m_loadedScenes, so both conditions fail and the open request is lost. When the unload completes, nothing reloads it.

I plan to add a branch between the two existing ones. It enqueues the scene when m_streamingState is StreamState.Unloading, m_currentStreamingSceneName matches, and the scene isn't already in m_loadSceneQueue. That last check keeps repeated calls from stacking duplicates. Cancelling the unload midway isn't an option, because it is already underway. Re-queuing lets the normal load path bring the scene back after the unload finishes. I'll also update the summary comment.

A test should open a scene during its own unload and expect exactly one reload. It should also check that calling open twice in that window queues only one load.